Asking an empty map square for its image currently fails, because the square-image and square-bitmap helpers assume a unit is present. An empty square should simply have no image, as the instance GetImageRelPath already treats it. Then callers drawing the board don't trip over vacant squares.

Right now GetSquareImage and GetSquareBitmap go straight to mUnit.MapArea and mUnit.UType and pass them to the static overloads. The existing comment even admits it: unlike the instance GetImageRelPath, there is no null check. So any empty square dereferences a null mUnit and throws. I could make every caller test for a unit first, but the instance GetImageRelPath already treats "no unit" as "no image". Putting the guard in these two wrappers keeps that rule in one place.

For an empty square both wrappers return null. Because aOpacity is an out parameter, C# requires it to be assigned before the early return, so I set it to 1 first as a neutral default. When there is a unit, the call to the static overload assigns it again. Callers that use the result still need a look to confirm they tolerate a null Rectangle or BitmapImage. A test should check that an empty square gives null with opacity 1, and that an occupied square behaves as before.